When the survey is printed as text, this section's tree view nodes, starting with "Respondent Identifierss", never appear in the print setup and are never read back. It checks for a different print method than the other sections. It should contribute and consume its nodes under the text print method, like the rest.

Right now GetTreeViewNodes only builds the respondent identifier node (from RespondentIdentifiersPS) when the method is PrintSurveyMethod.Definition. The matching set path also guards on Definition before taking colTreeViewNodes[0] and removing it. The other print sections are moving to PrintSurveyMethod.Text, and each one gets its own nodes by consuming from the front of one shared list. So this section has to use the same method. If it doesn't, its node never shows up for text printing. Worse, get and set would fall out of step with the other sections. I keep the change small: swap Definition for Text in both guards. I don't rework the node structure. The "Identifierss" typo in the name is a separate issue, so I leave it.

The edge case is order. Set removes index 0 without checking, so the list must arrive in the same sequence get produced, and it must not be empty. A test should run a Text get-then-set round trip across the sections. It should confirm this section's node shows up and gets consumed in its turn, and that the Definition method no longer yields this node.